A set such as {1, 2, 3}, once turned into MathML and read back through Problem.MathMLtoExplanation, does not come back as a set. It should return as the same set rather than a point, so typed input that goes through MathML keeps its meaning.

Typed input is parsed with SolverParser.MakeNode, written out with ToMathML, and that markup can then be read back by Problem.MathMLtoExplanation into Solver format. The existing round-trip test covers a simple equation, and its comment notes that products use the &InvisibleTimes; entity, which XML does not declare. A set node, <Z>SET,...<z>, does not survive this trip. The likely cause is that its braces are not written the way the editor writes them, so the reader sees a parenthesised, comma-separated list and takes it for a point. I still need to check how the set node writes its delimiters.

Rather than teaching the reader a second spelling of set braces, I want the writer to use the editor's form, because the reader already understands that form. The test should pin down the exact result: MakeNode("<Z>SET,1,2,3<z>") should read back as "+<Z>SET,+1,+2,+3<z>", with the signed terms that ToSolverFormat produces, so it fails if the result is a point or a different structure.